On Mono, when the 1-Wire driver is missing, the main window closes during startup, but the program still goes on to start the update check and show the licence dialogs for a form that no longer exists. Startup should simply stop there, as it does on Windows.

Today `frmMain_Shown` goes straight into `m_UpdateManager.BeginCheck(null, true, 0)`. After that it loads the cache and brings up the licence dialogs. The missing-driver path closes the form from inside Load. On .NET that is the end of it, but Mono still raises Shown afterwards. So the handler runs against a closed form and starts work that has no window to belong to.

The simplest guard is an early return at the top of the handler when `this.IsDisposed` is true. I could set a private flag in Load instead, but that adds state that has to be kept in step with every path that closes the form. `IsDisposed` already describes the form's condition directly. This relies on Close during Load leaving the main form disposed, which I should confirm on Mono. On Windows, Shown never fires in that case, so the check costs nothing there. A test should drive the missing-driver path and pin down that no update check starts and no licence dialog appears.

Separately, the `TrialState` enum member `Expired` is now named `TrialExpired`, alongside `TrialActive`, which `frmRemind` uses. I am only renaming here, not changing behaviour. Both comparisons in this file have to use the new name: the `m_bExpiredTrial` assignment and the check that picks `frmTrialExpired`. Other uses across the project still need a look.